The program option maintenance form mishandles names shorter than eight characters. Picking such a name never shows its parameter data. Saving it a second time tries to add it again instead of updating it, and deleting it misses the stored entry. When the server refuses a save or delete, the form still reports success and can stay locked with its toolbar disabled. The Clear menu item does nothing, although the Clear toolbar button works. Short names should load, update and delete like any other name. Refused operations should leave the form usable without a false success message, and Clear should work from the menu too.

The form keeps the known program options in _ProgOptsHash and looks them up by cboProgName.Text. The test data and the reloaded combo list show that stored names are eight characters wide and space-padded, for example "07ADD   ". A lookup with the raw "07ADD" never matches. The selection handler then falls into its Catch and blanks qtxtParmData. The save path's ContainsKey check also fails, so _CallType becomes "ADD" for a name that already exists. The comment above that check says Hashtable.Add throws on a duplicate key, so a second save of a short name breaks. The delete path stores the unpadded text in _DeleteKey, which probably means the later removal from the hash misses too. I'll normalise the name the same way in all three places with TELTANORNetBase.CoreRoutines.GetFixedLengthString(text, 8, " ", True). Trimming the stored keys instead would touch whatever code fills the hash and the combo, and the names are fixed-width in the table anyway.

The second problem is the event contract in the OPUPDT class. Until now NotifyRecordUpdated and NotifyRecordDeleted fired on server failure as well as success. That meant FinishedUpdating and FinishedDeleting ran their completion code after a refused operation, which is how a false success status could appear. I'm narrowing those two events to success only, and having the failure branch of delete clear _IsDeleting as well. The form then has to cope with getting no event at all. The handler it attached before calling Update or Delete would stay attached, and FormHolding(True) would leave the form frozen. So after each call returns I remove the handler and release the form. On the save side I also reset _SaveClose, so a refused Save & Close cannot close the form on some later save. The new comment relies on the call completing before it returns, which the tests' direct asserts after PerformClick suggest. Still, I should confirm that cleanup after a successful path, possibly on a form that has already closed, is harmless in FormHolding.

_XferRecord was declared but never created, so PopXferRecord or Update probably hit a null reference the first time it was used. Creating it when it is declared is the simplest fix, since the same instance is reused for every transfer.

CentralClickHandler lists tsbClear but not tsmClear, which is why the menu entry is inert. Adding it to the Handles clause is enough, provided the handler already routes by item name so the menu and button share behaviour. That's worth a quick check.

The tests should cover these cases. Adding a short name writes an eight-character padded row, and re-selecting it shows its data. A second save updates that single row rather than duplicating it or throwing, and Save & Close disposes the form. Delete leaves the row in place when the question is cancelled, and on OK removes it from both the table and the combo with the deleted status. A read-only node keeps Save and Delete disabled. A refused save or delete leaves the toolbar enabled and shows no success message.